Three things go wrong in play. A player riding a moving block is carried straight through any wall in its path, when they should stop against the wall's face and, once the block slides out from under them, fall. A small pickup such as a key can sit against one of the player's edges without being noticed if it lies away from that edge's middle. And in colorblind mode, a beam's overlay stretches its texture in a way that also changes the red colour blocks. Each should behave correctly and be covered by tests.

Right now, when the player stands on a moving `HazardBlock`, the controller adds the block's `currentVelocity` straight onto the player's position. Nothing casts ahead first. The player's own sideways and vertical movement does cast through `castSide` and stops at the first solid, but the block's push never goes through that path. A block carrying the player toward a wall simply pushes them into it. I want the carry to obey the same rules as the player's own movement: first the x component, then the y component, each one cut short at a solid's face.

The cleanest way to do that is to make one routine that moves along a single axis, casts first, clips the step to the hit distance, and returns the hit. The carry and the normal velocity step can then both use it. The vertical step needs that return value anyway for the land and bonk sounds. I'd rather share this routine than copy the cast-and-clip logic into the riding branch a third time.

The small-key problem comes from `castSide`. It fires three rays: one at the middle of the edge and one at each end, pulled in by 0.05. Anything narrower than the gap between those rays can sit between them and go undetected. Spacing the rays no more than 0.1 apart, with at least one gap, closes that hole for anything of pickup size. The existing key test should make this happen on purpose. I'll shrink `KeyOne` to 0.4 and shift it 0.22 off-centre so it probably falls between the old rays.

The colorblind beam overlay probably changes `mainTextureScale` on the shared red material, so every red block picks up the stretch. The test should check two things: `gc.CB_redTexture` keeps a scale of one, and the overlay's own renderer material does not. The colorblind preference has to be set before the level builds, otherwise no overlay exists. A menu test that compares the colour block's material by identity probably needs to read `sharedMaterials[0]`, because asking a renderer for `material` hands back a copy.

For the wall case, I'll pull the moving gray block setup into a small helper, since two tests now need it. The new test puts the player on a thin block moving right at 0.05 a step, with a wall further along, and checks the player against the wall's face. I'll run a few extra frames after the player reaches the wall to prove they are held there and not pushed on through. I also need to check the moment the block slides out from under the player: they should become airborne, stay at the same x, and drop below their riding height. The existing wrap-around riding test has to keep passing with the helper, which confirms that plain carrying on open ground still moves the player by the block's full velocity.